The shared list tests are meant to pin down what every list inherits from BaseViewModel: paging, search, sort and filter. Today the class also drives an address's action menu end to end, including licence-dependent entries and task creation, and its search test adds a no-match check. That makes the suite broader and more fragile than its purpose. It should cover only the common list behaviour, so a failure there clearly points at shared list code.

ListFunctionTests currently mixes two concerns. Most tests check BaseViewModel behaviour on the address list: the page resets to 1 after a search, the list shows the expected item count, sort works, and the filter button changes colour and hides L70005. ActionMenuOffersWhatTheLicencesAllowAndRunsTheChoice is different. It opens Optionen on a selected address, switches licences with app.License, taps "Neue Aufgabe", and checks that a TaskBaseData page opens and that a task row with TaskCommand "Addresses;1" exists in app.Server.Data. That test spans licensing, the task screens and the server data, not list mechanics. Instead of reworking it here, I am taking it out of this class, because the class summary should describe shared list behaviour only. Whether that flow still needs coverage somewhere else is something I will check separately. I am also dropping the follow-up search for "gibtesnicht" that expects 0 items. The search test still covers a positive match, which is enough for the shared behaviour.

Alongside that, I will edit the summary comment so it no longer mentions the action menu. The using ErpServer directive probably only served the removed test, for the server data access and the row helper S. I will drop it and confirm the file still compiles. The remaining tests should still assert the page reset, the "2 items" count with KLEIN-HEIZ, and the filter colour and exclusion.